When a section of an ini file has a value with square brackets in it, such as 名前=[日本語], an update stops reading that section at that line. Keys that follow it in the same section are then probably dropped or left alone. Only a real section header should end a section, so that every key in it is kept and handled.

GetPrivateProfileStringByValueString reads the file as Shift-JIS line by line. Once it is inside the wanted section, it stops at any later line that is not a ";" comment and contains "[" anywhere. A key line like 名前=[日本語] matches that test, so the scan ends early. Every line after it, such as Y_Ver.1.0_S/N:7=zzz, never reaches the collected list, and the rewrite probably loses or mishandles those lines. The fix is to treat a line as a section boundary only when it begins with "[" once leading blanks are trimmed. I am keeping the existing ";" comment exclusion as it is, and I am updating the doc comment to describe the new rule.

A header with leading spaces still ends the section, and a bracket inside a value no longer does. The current test has the Japanese value after the last X/Y key, which hides the bug. I am moving it into the middle of [Lic] and giving it a bracketed value. The test should then pin that the target key is renamed to 2.0 and that the Y line, the bracketed line, [Other] and [Opt] all come out in their original order.